The Main scene in the headless host does not play yet. Its root object has only the scene controller, so the managers that gameplay depends on are missing. When a run ends, the host prints only the frame count and the scene name, which tells you nothing about what the scene built. The Main scene should start with its managers in place, and the end-of-run report should list the scene's active objects, so it is clear what is alive when the host stops.

The scene spec gives the "Main" root a SceneObject carrying only "MainSceneController", and the Camera object carries "Camera" and "UICamera". The controller probably looks up mission, booster and effect managers, so those three components belong on the same object: "MissionManager", "BoosterManager" and "EffectManager". The board and HUD parts that need hand wiring go into the separate MainScene configuration. That is why the skipped level-select test can now run. At the end of Main, the program prints the frame count and Application.loadedLevelName and then returns.

I want to follow that line with a walk over Engine.ActiveScene.GetRootGameObjects(). Dumping every component would be too noisy, so I print names with indentation and prune the tree. Inactive objects are skipped. Nothing deeper than depth 2 is printed. At depth 2, an object is printed only if it has a component from outside the engine's assembly, which I check against typeof(Engine).Assembly with Linq. Roots print at depth 1 whatever they carry. Pruning inactive objects also hides their children, which is what I want. The output is for people to read, so a test should not match it exactly. The test that matters is the unskipped one: selecting a level shows its intro, and play starts it with one life less.